The treadmill never spawns the last item in its pool. The last obstacle and the last collectable never appear, and when the pool holds only one entry the same choice comes every time. Every available obstacle and collectable should get a fair chance to be picked.

When the spawn timer passes its thresholds, the Treadmill picks an index with UnityEngine.Random.Range(0, Count - 1) into m_availableCollectables or m_availableObstacles. The integer overload of Random.Range excludes its maximum, so the largest index it can return is Count - 2. The final list entry is unreachable. If Count is 1 the range collapses to (0, 0), which returns 0 every time. Neither result is wanted.

The fix is to pass Count itself as the exclusive upper bound, in both places. I am keeping the int overload rather than switching to the float one with rounding, because the exclusive max is exactly what list indexing needs. The collectable branch already checks that the list holds at least one entry. Whether m_availableObstacles can be empty when its branch runs still needs a look, because indexing an empty list would throw. A test should seed the pools and confirm over many spawns that the last entry does appear.